Picking an edge of a polysurface, such as a stock box, for perpendicular or swarf surface-edge profiling does not work, because no face is found for the edge. Such edges should be profiled along a face they bound. When several edges are profiled in one pass, each should keep the cut direction picked on it.

In the perpendicular edge selection loop, objrefs[i].Face() returns null when the user picks an edge of a polysurface rather than of a surface. The null face is then handed on to the direction getter and the edge vector setup. The simplest fix that keeps the pick working is to fall back on objrefs[i].Brep().Faces indexed by the first entry of edge.AdjacentFaces(). I choose the first bounding face rather than asking the user, since that is deterministic, and the side and direction prompt that follows still lets the user orient the cut. The swarf selection gets the same fallback.

In the loop that re-reads ProfilingTools.CrvIDArr, face and crv carry over from the previous stored pick. I reset both at the top of each iteration so a stale value cannot leak into the next id. Separately, the swarf code builds chains with id.climb, so every chain takes the climb of the last edge. Each edge vector now stores its own climb, and a chain uses the climb of its first vector. A test should select a stock edge for perpendicular profiling, then two stock edges with opposite directions for swarf, and check the climb value of each resulting offset curve.